Frames whose description is only one to three characters long fail to load: the check for JPEG data stored in the description reads past the end of the string. A description containing Unicode characters can also get a wrong frame size, which risks a corrupt tag on save. Both cases should load and save correctly.

After reading the description, the code tests whether it begins with the JPEG start bytes 0xFF 0xD8 0xFF 0xE0. It reads indexes 0 through 3 but only checks that the string is not empty, so a description of one to three characters that starts with those bytes throws. Requiring a length greater than 3 is the correct guard, because all four indexes have to exist. Checking only for an empty string, as the code does now, is not enough.

In the frame size calculation, a description that has non-ASCII characters falls through to the final else branch. That branch probably counts it as a single-byte string. I want a branch before that fallback: when ContainsUnicodeCharacter is true, count it with GetLengthOfUnicodeBOMString(Description, true). I still need to check that the write path really emits this description as BOM-prefixed Unicode with a terminator; if it does not, the computed size and the bytes written will differ. Tests should cover these cases:
- descriptions of one, three and four characters load without error;
- a real JPEG-prefixed description is still detected;
- for a Unicode description, the computed size equals the number of bytes written.